The guest data collection menu item on the floor plan screen still opens GuestDataCollectionForm, a form name that no longer matches the current set. Choosing that item should open the current item selection dialog, so the settings menu keeps working after the forms were renamed.

At present OnSettingsClicked, which handles mnuGuestDataCollection.Click, calls My.Forms.GuestDataCollectionForm.ShowDialog(). It then sets that entry to Nothing so the next click builds a fresh instance, and it logs any exception through GlobalState.LogError. Across the project, form references are being moved to the current names. Other FloorPlanForm handlers are being repointed the same way, for example frmOtherCharge to ItemListForm and frmRate to UnitRateForm. This handler still names the old GuestDataCollectionForm, so I am pointing it at ItemSelectionForm.

I am keeping the ShowDialog-then-Nothing pair as it is, since the other setup handlers follow it. Both calls must name the same form, or the instance that was shown never gets reset. The catch block and the error key stay unchanged. A test should check that clicking the menu item opens ItemSelectionForm modally and that a second click gets a new instance, not the disposed one.